The crop and selection state on the image control is very hard to follow. The crop rectangle's four edges, the drag offsets, the crop state and on/off switch, the aspect setting, the cursors and the crop frame colours are all held in one- or two-letter fields whose names differ only by letter case (X, Y, y, z, P, q, p, pb…). Anyone touching crop, ROI or annotation-drag code has to keep a private map of which letter means which edge. I want these members to have descriptive names, with crop, ROI and drag behaviour exactly as it is now.

Today the control keeps the crop rectangle in image pixels as four internal ints. The only key is a doc comment: X is left, Y is right, y is top and z is bottom. P and q hold a drag offset, p is the ImageKitEnumState crop state, and pb switches cropping on. CropRectangle builds a normalised Rectangle from Math.Min/Math.Max of those pairs. OnMouseDown records the offset to the right and bottom edges in ROI state. OnMouseMove writes the right and bottom edges while in Select state. OnMouseUp swaps each pair so it ascends and then returns to Free. The constructor sets oo and pg to the default and size-all cursors. Nothing here is broken. The problem is that a reader cannot tell Y from y at a glance, and a slip between them would silently crop the wrong region.

I want a pure rename to descriptive names. The edges become cropLeft, cropRight, cropTop and cropBottom. P and q become dragOffsetX and dragOffsetY, p becomes cropState, and pb becomes cropEnabled. The cursors become defaultCursor and moveCursor. At the declaration I also rename mc to cropDrawn, pd to cropAspect, and the three colours to roiFrameColor, cropDashColor and cropGapColor, and I document the offsets and the aspect. I am not wrapping these in properties or moving them into the crop controller, even though the controller already reaches into them. That would change access patterns across several files. A rename keeps every read and write identical and makes review a matter of checking the mapping.

The main hazard is that the old names collide with ordinary member names. e.X, e.Y, p.X and p.Y are Point and MouseEventArgs coordinates and must stay untouched. In the edit code the local p is a Point, so only the field uses of P and q there become the drag offsets. A blind search-and-replace on X, Y or p would corrupt those lines, so every change has to go through symbol-aware renaming. The mapping itself needs care too: Y is right, not top, and z is bottom. I will check each swap in OnMouseUp and in the crop controller's side tests so the same pair is still compared and exchanged.

The fields are reached from beyond this file. ResetCropState and the point-clamping logic in CropTools use them, as do the apply-crop context menu handler and the annotation edit paths that set the drag offsets and switch between the two cursors. currentActualCursor also returns the default cursor. All of these have to move in step. Other files that read mc, pd or the colours probably exist, for example in drawing code, and still need a look. The members are internal, yet CropTools uses them from another namespace. Whether anything outside this assembly depends on them by name also still needs a look.

Tests should pin down that behaviour is unchanged. Drag from bottom-right to top-left and release: CropRectangle and the stored edges should come out ascending. ResetCropState should zero all four edges and leave the state ROI only when rn and nw are set and it is already ROI. In ROI state the drag offset should equal the right and bottom edges minus the pointer's image coordinates. Applying the crop should still cut to the same rectangle.